Loading a save does not restore key pickups properly. If I save, pick up the key and unlock the key door, then load, the key should be gone from the inventory and its pickup back in the level. Also, after releasing the sink chain, the player should be able to move again.

The village save test currently saves, walks to KR3, interacts, unlocks Serrure, and then loads. It only checks that the door closes and Serrure is locked again. That never shows whether the key state itself rolls back. I want the test to also go to "Key" before KR3 and then, after "press Load", check that the output reports "keys 0 x" and that GameObject.Find("KR3") still finds the object. Without that, a load could restore the door while leaving the player holding a key, or leave the pickup missing. To support this, GiveKey is becoming ISaveable, with AutoSave tied to haveToDestroy, so pickups that do not get destroyed take part in save and load.

Separately, SinkChainDyn on release sets the player's Rigidbody isKinematic to true. That probably leaves the player frozen after the chain rewinds. The fix sets it to false. The chain test should assert that PlayerManager.Instance.Rigidbody is not kinematic after "release Interact" and the rewind, so this stays fixed.